The completion handler for the update-info service call is named `_updateClient_GetUpdateInfoCompleted`. That name looks like a designer-generated field name and refers to a client field that is actually called `_updateProviderServiceClient`. It should follow the usual On-prefixed event handler naming so the code reads consistently. Behaviour must not change.

Right now the code creates an `UpdateProviderServiceClient`, stores it in `_updateProviderServiceClient`, and subscribes `_updateClient_GetUpdateInfoCompleted` to its `GetUpdateInfoCompleted` event. That handler checks `e.Cancelled` and clears the busy flag in a finally block. The handler's name misleads in two ways. It mentions `_updateClient`, which is not the field's name. It also copies the underscore-prefixed field style instead of naming the handler for the event it handles. I'm renaming it to `OnGetUpdateInfoCompleted`, which matches the event and the usual handler convention. I'm not renaming the field to fit the old handler name, because the field name is already accurate.

The method is private, so the only reference to update is the event subscription next to the client's creation. No other use inside this class, such as an unsubscribe, exists that would need updating to stay in sync. The signature and body stay the same. No behaviour changes, so there is nothing new for a test to pin down beyond the project still building and existing update-check tests still passing.